The device-tracking tests no longer build against the simulator and packet API. They pass the simulated bridge's delay setting and a packet's sender id using argument names that no longer exist, so the test project fails to compile and none of the device-discovery behaviour is being checked. I want these tests updated to the current names, keeping their meaning and the zero-delay setup they rely on. The other test files are getting the same cleanup, and the whole suite should build and run again.

Each device-tracking test builds a SimulatedBridge with an id, an optional list of SimulatedPc800 controllers and a named delay argument, `Latency: System.TimeSpan.Zero`. The test that checks bogus packets also builds boot packets with `AbyssPacket.Create(..., source: ...)`. The compiler rejects both named arguments. The simulator's timing parameter is now `busTime`, which the other test files use as well in place of `abyssRetryInterval`. The packet factory now names the originating id `senderId`, matching the `SenderId` property the traffic tests assert on. Until these call sites follow, the whole test project stays broken.

The fix is a rename at the call sites. I keep named arguments rather than switching to positional ones. Positional arguments would also compile, but they would hide which value is the delay and which is the sender, and that is what the comments in these tests talk about. I also keep the values as they are: `TimeSpan.Zero` for the bus time, and 0xBEEF and 0 for the two bogus senders.

The zero-delay case is the one I need to check. The comment above the first test says that zero latency keeps the simulated bridge from adding delay, so the waits depend only on the service. I am keeping that comment unchanged, so I need to confirm that a zero `busTime` still means "no added delay" in the simulator and does not, for example, turn into a minimum tick. If it does mean that, the comment's wording about latency stays accurate enough.

In the filtering test, 0xBEEF is the bridge's own id. A packet carrying it looks as if the service sent it, and a sender of 0 means no sender at all. Renaming `source` to `senderId` must not change which header field those values end up in. I should confirm that `AbyssPacket.Create` still puts that argument into the sender field the service reads when it decides whether a packet introduces a new device. If it does, the test still pins down what it always did: neither packet produces a device, even after the fixed pause that gives the service a chance to get it wrong.

Otherwise the tests keep their current shape: one controller is discovered and announced, two controllers are both discovered, clearing empties the list, and seeing a device again does not announce it a second time. The other test files need the matching edits. They use `busTime` instead of `abyssRetryInterval`, the renamed packet types such as `Identify`, `BadAck`, `Reboot`, `Boot` and `CtrlTick`, `WrapperType.Abyss`, and the `Serial` transport kind. After that, the suite should compile and these tests should run as before.